Saving a graph window writes to a file named after the graph rather than the file that was actually opened, or last saved as a graph. So Save, and Yes when closing, can put the changes somewhere else. Both should write back to the window's own file.

Right now Save() and the Yes branch of OnClosing both pass itsChart.Graph.File.FullName to the save routine. That path belongs to the graph object, not to the window. It probably follows the graph's name or its default folder, so it only matches the opened file by chance. A graph opened from a subfolder, or one saved under another name, gets written to the wrong place. The window's FileName is the path it was opened from or last saved as a graph, so that is what both save paths should use. I'll make the two call sites match and update the summary comment on OnClosing to say so. I'll also check that SaveAs still sets FileName whenever it writes a graph, so a later Save goes to the new path.

The current test hides the bug. It opens Queues.apg from the test folder, where the graph's own path and the opened file happen to be the same. A better test copies the file into a subfolder and opens it through the GraphViewer. It then fires the &Save menu item, waits for Dirty to clear, and reopens the subfolder copy to check that Show3D was saved there. Driving the save through the viewer's menu also covers the queued save path, not just a direct call to view.Save().